An LDAP data source currently stores its authentication method as a bare integer and has no notion of what to search for. The source's bind settings should carry the real LDAP authentication kind. The source should also hold its searches. Each search has a base DN, a filter, a scope and attribute-to-column mappings. Then one directory can feed several import tables.

Today the LDAP datasource entity only knows connection and bind details: server, port, SSL, a plain int AuthType, protocol version, certificate trust, bind DN and password. The int says nothing about which authentication it means, and the connecting code probably has to cast it. I'll type it as System.DirectoryServices.Protocols.AuthType so it maps straight onto the LDAP connection. The searches themselves aren't modelled anywhere. I'm adding a LdapDatasourceRows collection, initialised to an empty list so callers never hit null. Each row holds BaseDn, LdapFilter, a SearchScope and its own field mappings. The SQL datasource gets the matching SqlDatasourceRows list to keep the two shapes parallel.

The repository has to load rows and mappings per source, and it has to parse AuthType and SearchScope from their stored names. That code still needs a look. The test should pin several things. "Negotiate" should come back as AuthType.Negotiate and "Subtree" as SearchScope.Subtree. Each row should get only its own mappings, so a mapping that points at another row id is left out. An unknown scope name should fail the whole source.